The ranking screen goes wrong when it is opened for one kind of list while a screen built for the other kind is still loaded. For example, the beauty contest's board, opened after the player rankings were only hidden rather than closed, does not show its own title and rows. Each entry point should always show its own list. The end-to-end event test should walk this path, from Bob's house to the park's contest board and back to the park, and check the board.

CPhbUI.Open and OpenBeautyPHB set m_nCurType and build the screen only when i is null. Start builds the layout for one kind of list only, so a live instance left from the other kind gets reused with the wrong setup. The path that hits this is the visit flow. Visit from the popularity tab, and the charts are hidden but not closed. Then go to the park, the beauty contest, and tap picCharts, and OpenBeautyPHB finds the old instance. The fix is to Close() in each opener when i exists and m_nCurType differs from that opener's type, so the screen is loaded anew. Same-type reopening stays as it is. I prefer this to making Start rebuild for either type, because that would touch much more of the screen's setup.

The test extends the ranking walk. It taps ImgtbRenqi and waits for nCurDataType == 2. It taps Bob's row (fromUserId "10002") and visits, then waits until it is in his room, not its own, with DarkUi idle. From there it goes park, then butyTt, opening picMenuParkOpen first if the button is not showing, then picCharts. It asserts that the screen is open, that the shown text has LocalLang.BeautyPHBConst.TITLE, and that m_pitemList has a "10002" row named "Bob". After closing, it goes back to the park before Home(), probably so Home starts from a known place.